The database-access classes expose their connection factory under the name `CrsDbFactory`, even though its type is `IQualaraDbFactory`, the connections are `IQualaraDbConnection`, and the helpers are `QualaraDbHelper`. The old name is misleading and inconsistent with everything around it. Callers and anyone wiring up DAOs or exporters should see the factory named consistently with its type. This affects the base DAO class, the exporter base class, the search service, and the name resolvers. Behaviour must not change: the same connections should open with the same read-only flags, and availability checks should stay exactly as they are.

Right now the abstract `CrsDbDao` declares `public IQualaraDbFactory CrsDbFactory { get; set; }`. Its `IsAvailable` checks that the factory is non-null and `CanOpenConnection()`, and `OpenConnection(bool readOnly = true)` forwards to it. The exporter base class has its own `virtual public IQualaraDbFactory CrsDbFactory`. Many subclasses call `CrsDbFactory.OpenConnection(...)` directly: search handlers, resolvers, and exporters. In this search file that includes the mapset handlers registered through `RegisterHandler`, the keyword searches passed to `CombinedSearch.SearchByKeywords`, `SearchMaps`, `GetMapping`, `GetGdnaInterval` and `GetQtlMapOptions`. The factory, connection and helper types are already Qualara-named, but the property still carries the Crs prefix. That is the whole problem: a naming mismatch that makes the code harder to read and to search.

My approach is a straight rename of the property to `QualaraDbFactory` in both declaring classes, then updating every reference. The other option would be to keep `CrsDbFactory` as an obsolete alias that forwards to the new property. I am not doing that. The alias would keep two names alive for the same thing, and for the virtual property on the exporter base it would add confusion about which one to override. A clean rename lets the compiler find every use in C#.

In this file every change is mechanical. Each `using` block that opened a connection through `this.CrsDbFactory.OpenConnection(false)` keeps the same `false` argument. The two `SearchByKeywords` calls get the new factory as their first argument. Their lambdas `() => QueryUtils.ResolveSqlContainsFilter(this.CrsDbFactory.ProviderName)` read `ProviderName` from the renamed property, so the contains-filter resolution stays the same. The comments and logic around the ID search's null handling do not change. In the exporter code I must keep each `true`/`false` flag exactly as it is. Some exporters open read-only connections in loops and add them to `disposables`, and that lifetime handling has to stay the same. The XML doc on `OpenConnection` in `CrsDbDao` mentions the property by name, so its text needs updating too.

The real risk is anything the compiler can't see. The factory is injected through a setter and the class implements `IDbFactoryAware`, so wiring probably happens by property name somewhere: a DI container configuration, XML object definitions, or reflection-based injection. Those references would still say `CrsDbFactory` and would fail only at runtime. I also need to check what `IDbFactoryAware` itself declares. If the interface names the property, it must be renamed in step, or the DAOs stop satisfying it. Any subclass that overrides the virtual exporter property also needs the new name, or it will no longer override anything. I'll search the whole solution, including non-code files, for the literal string `CrsDbFactory`.

The class name `CrsDbDao` stays as it is. Renaming the class would be a much wider change touching every subclass declaration, and the task is limited to the property.

For tests, the important part is wiring, not logic. A test should build a DAO and an exporter the way the application configures them and assert that `QualaraDbFactory` is non-null and `IsAvailable` is true with a reachable database. That catches any configuration still setting the old name. Existing search and export tests that use a mock factory should set the new property and still pass unchanged. One more worthwhile test: `IsAvailable` returns false when the factory is unset, to confirm the renamed null check still behaves the same way.